Two local variables in the radio player's playback code have misleading names. In the method that starts a session, the `MediaPlayer` is called `worker`, which suggests a background thread or task rather than the object doing playback. In the sample-reading routine, the `MediaStreamSample` handed to the request is called `media`, which is vague and easy to confuse with `MediaSource` or the `Item` just above it. Please give both names that say what the objects are, so the playback and sampling logic reads clearly. Behaviour must not change.

In the startup path, a `MediaPlayer` is built with the session's `Item` as its source and a volume taken from `volume.Value/100.0`. It is stored in `session.Player`, subscribed to `MediaEnded` and `MediaFailed` (both routed to `PostStop`), and then started. The local holding it is named `worker`, which reads like a thread or task handle. In `ReadSample`, the buffer from the `DataWriter` becomes a `MediaStreamSample` stamped at `session.Samples/(double)Rate`. Its `Duration` is set from `length/48000.0` and it is assigned to `request.Sample`. That local is named `media`. Neither name matches its type or role, and `media` sits next to `MediaSource`, `MediaStreamSource` and `session.Item`.

I'll rename `worker` to `player` and `media` to `sample`. Both names follow the type and also match the destination each value lands in: `session.Player` and `request.Sample`. That makes the assignments read naturally. The alternatives would be to drop the locals and use `session.Player` directly, or to inline the sample into `request.Sample`. I'd rather keep the locals. The comment notes that `Active` is set before playback events can fire, so the ordering there matters, and a local makes it clear the same instance is stored, wired and played. The sample local likewise keeps the `Duration` setup separate from the handoff.

This is purely a rename inside two method bodies. Each local is used only within its own method, so no other members should need updating, though I'll check that neither name shadows a field. The new names need to be checked against other locals in scope. `source`, `session`, `token` and `args` don't clash with `player`, and `writer`, `bytes`, `length` and `request` don't clash with `sample`. No new test is needed. Existing playback behaviour, including the sample timestamp and duration arithmetic, should stay identical, and a build confirms nothing else referenced the old names.